ApplyForce reads key presses and releases inside FixedUpdate. A key's down or up edge only shows for one rendered frame, so pushes get lost when that frame has no fixed step, and can fire twice when it has several. KeyDown and KeyUp modes should push exactly once per press or release, whatever the frame rate.

Right now FixedUpdate calls Input.GetKeyDown and Input.GetKeyUp directly. Those edges belong to a single rendered frame. When a frame runs no fixed step, the press is never seen. When a frame runs two fixed steps, both steps see it and the force is applied twice. The Key mode, which checks held state, behaves correctly per step, so I leave it alone. My plan is to latch the edges in Update with |=, so a press stays pending until a fixed step consumes it. Then FixedUpdate tests the latched flags and clears both after the switch. Because the flags are cleared after the first fixed step, two steps in one frame push only once. A frame with no step carries the flag over to the next one. The side effect is that a release caught in Update is applied at the following fixed step. The test's "once on up" check therefore needs one more Host.Step. Tests should also cover a frame time of 1/30 (two steps, one push) and 1/120 (no step, pushed next).